When the game first opens on the main menu, pressing Escape does nothing. The quit popup only appears after the player has left the main menu and come back. On first launch, Escape on the main menu should ask "Do you want to quit?", the same as it does after returning.

Awake calls loadValues and then sets currentScreen to "MainMenu" before calling continueToLevelSelection. Update handles Escape by switching on the screen name, and its comment says screens that are not listed ignore Escape. "MainMenu" is not listed; the quit popup belongs to "Main". So until some navigation sets currentScreen to "Main", Escape on the startup menu is silently ignored. The fix is to start in "Main", the name the switch already knows, rather than adding a "MainMenu" case that would duplicate the "Main" behaviour. I also need to drop the comment's mention of "MainMenu" as an example of an ignored screen.

I still need to check that nothing else compares currentScreen against "MainMenu". I also need to check whether continueToLevelSelection reads currentScreen. The menu test should then expect Escape right after boot to show "Do you want to quit?", and clicking QuitNo should let the flow go on to Settings. The later Escape-to-quit step becomes redundant and can be removed.